The base plugin class has misleading local names and unused results in its message-sending helpers. SendRegisterMessage calls its request "nickname" and its JSON "jsonNickNameRequest". The hang-up helper serializes into "jsonListRequest", a name copied from the peer-list helper. SendSetRequestMessage calls a SetRequest "payload". Several methods that return void store the server response in locals ("response", "r") that nothing reads. This makes the code harder to read and produces unused-variable warnings. The request is to clean this up with no change to what is sent or returned. The call site that builds a register payload in a one-use local should be tidied too.

Each helper in this plugin base class follows the same steps. It builds a request with a factory such as CallRequest.GetCallRequest or SetRequest.GetSetRequest, using _context.ApiSecret and _context.Token. It sets session_id from _session.SessionId.Value and handle_id from this.HandleId.Value. It serializes the request with JsonConvert and passes the string to _session.GetServerResponse with Method.Post. The steps are correct, but several names do not match their purpose. SendRegisterMessage looks like it was adapted from a nickname routine. The hang-up method took its JSON variable name from SendPeerListMessage. In SendSetRequestMessage a request object is named "payload", although Payload is a separate type elsewhere in this file.

Only SendRegisterMessage and SendSdp return something. The detach, hang-up, peer-list, set-request and SendIceCandidate methods return void, yet they assign the result of GetServerResponse to a local that is never read. Dropping the assignment and keeping the call as a plain statement removes the unused-variable warnings. It also makes clear that these methods send and forget.

An alternative is to return the response from every helper so callers could inspect it. That would change the protected and public signatures, SendIceCandidate among them, which every derived plugin and outside caller depends on. This task is about readability only, so I am keeping the signatures and the call itself. The request still goes over the wire, and only the discarded value goes away. For the same reason I am not pulling the repeated session_id and handle_id setup into a shared helper here. That is a reasonable later refactor, but it touches more than renaming.

The renames are straightforward. In SendRegisterMessage, nickname becomes registerRequest and jsonNickNameRequest becomes jsonRegisterRequest. The hang-up JSON string becomes jsonHangUpRequest. In SendSetRequestMessage, payload becomes setRequest. I am keeping the comment about argument order in SendSetRequestMessage. GetSetMessage takes isAudio before isVideo while the method receives isVideo first, and a reader could easily "fix" that flip by mistake. The rename must not touch that call.

Outside this file, the caller that registers a user builds Payload.GetPayload("register", userName) into a badly indented one-use local and then passes it on. I will inline it into the SendRegisterMessage call. Other plugins that call these helpers should not need changes because no signature changes. I still need to check that nothing reflects on or otherwise depends on the local names, which is unlikely.

Since behaviour must stay the same, the useful tests check the JSON sent to GetServerResponse. For register, hang-up, peer-list, set and ICE messages, the serialized body should still carry the expected session_id, handle_id and message type. The set request should keep audio and video in their correct fields, which guards the argument flip. A test should also confirm that SendRegisterMessage still returns the response from GetServerResponse.